Callers of the universal API cannot abandon a request once it has been posted. A screen that is closed, or an operation the user gives up on, still waits for the HTTP call to finish or time out. That wastes work and lets stale results arrive late. Posting through the request provider, and through ExecuteApiRequest on top of it, should accept an optional cancellation token that stops the in-flight request. Existing callers must keep compiling unchanged.

Today the private SendAsync builds the HttpRequestMessage, attaches the content, and awaits httpClient.SendAsync(request) with no token. Nothing above it can stop the request. PostAsync forwards straight to SendAsync, and the ExecuteApiRequest methods that choose a provider call PostAsync. I plan to add an optional CancellationToken, defaulting to default, as the last parameter of SendAsync and PostAsync, and to pass it into httpClient.SendAsync. Because the parameter is optional and comes last, every existing call site that passes positional or named arguments keeps working. I am not threading the token as far as ReadAsStringAsync or the deserialization step for now. The network round trip is where the waiting happens. I am also leaving PutAsync alone because no caller needs it yet. The file also picks up a using for Brimera.Objects.

Both ExecuteApiRequest overloads need the same optional parameter, and the token has to reach PostAsync on the web API and till-server providers. The cloud branch calls PostAsync on _CloudRequestProvider, so that provider's signature still needs a look before it can forward the token. When cancellation fires, httpClient.SendAsync throws an OperationCanceledException inside the try. I still need to check how the existing catch turns that into an ApiResult, because callers should be able to tell a cancellation apart from a failure. A test should do three things. It should cancel the token before a stubbed handler responds and assert the request is abandoned. It should assert that calls without a token behave exactly as before. And it should check that ExecuteApiRequest passes the token through to the provider it selects.